In GetNamePostfix and GetColumnName, the local that holds the position of the '$' separator is called `column`. It reads like a column value or a column name, which is confusing, especially inside GetColumnName. Rename it so it clearly means the separator's index. Behaviour must not change.

Both helpers find the first '$' in the name with IndexOf and store the result in a local called `column`. GetNamePostfix returns the substring starting at that index, so the '$' is included. GetColumnName returns the substring from the index plus one, so the '$' is dropped. When no '$' is found, each falls through to its else branch. The value is only ever a character position, or -1, but the name `column` suggests a column. In GetColumnName that reads as if the variable already holds the result. I am renaming it to `separatorIndex` in both methods, not just one, so the two stay parallel.

This is a pure local rename. The -1 check, the plus-one offset and the else branches stay exactly as they are, and the public signatures do not change, so no callers need touching. Existing tests that cover a name with a '$', one without, and one ending in '$' should still pass unchanged. No new test is needed.